The fog-of-war code carries clutter that makes it harder to read. The sprite alpha is set to `hideFogVolume` through a throwaway local, both in `FogOfWar_element`'s setup and in `fog_of_war_save`'s visited handling. The debug log in `refreshDraw` reaches the root object's name through a chain of redundant casts. The wanted outcome is simpler code that behaves exactly the same.

In the element's setup, after registering with `WW_ManageFogOfWar.linkToInstance`, the code declares `alphaArnd` as 0.0f. It then immediately overwrites it with `hideFogVolume` and copies that into the sprite colour's alpha, so the zero is dead. The `fog_of_war_save` method that applies the visited state does the same dance. There it first sets `hideFogVolume` from `hideFogVolumeAfterVisited` and then copies it into a local. I'll assign `col.a` straight from the field in both places. The read order is the same as before, so the visited path still picks up the freshly assigned value, and the comment there stays accurate.

The debug line in `refreshDraw` casts `transform.root` to Component and its `gameObject` to GameObject before reading `name`. `transform.root` is already a Transform, and `gameObject` is already a GameObject. Plain property access gives the same string. Only the casts go, so the log text is unchanged.

I'm keeping Unity's read-modify-write of the colour struct, because `color.a` can't be assigned in place. There is no behaviour to test beyond a quick check. On setup and after a visit, the sprite alpha should equal `hideFogVolume`, and with `debugThis` on the log should still print the root's name.